The flow-management output types LoadFlowChildsOutput, LoadAllFlowChildrenOutput, LoadReworkPathsOutput, AddReworkPathsOutput and UpdateReworkPathsOutput are each declared twice. One declaration, next to the other orchestration outputs, derives from BaseOutput. The other, in a file of its own, holds the type's properties and documentation. As plain classes in what is probably the same namespace, these collide instead of forming one type. Each of these outputs should be a single type that is a BaseOutput and also carries its documented properties, so the orchestration layer builds and callers get both from one object.

Today this file declares the five output classes as ordinary public classes deriving from Foundation.BusinessOrchestration.BaseOutput. Each class carries a summary and a "Flow Object related with ..." member. Separate files declare classes with the same names, without a base class. Those files hold a Properties region and richer summaries, for example the notes that LoadAllFlowChildrenOutput and LoadFlowChildsOutput are keyed by entity objects and depend on how Flow defines equality. The namespace is probably the same in every file. If so, two non-partial declarations of one name are a duplicate type definition and will not compile. The intent is clearly one type per output, split across files.

The fix that matches this intent is to mark every declaration partial, both here and in the property files, so each pair merges into one class. The base class stays stated only in this file. That is allowed, because the other parts may omit it as long as none names a different base. I prefer this over moving all members into one file. It keeps the existing file layout, and it avoids deleting either set of doc comments. When a type has several partial parts, the compiler merges their XML docs, which is worth a quick check in the generated documentation.

The remaining risk is overlap. If a property such as the flow mapping is defined both here and in its own file, the merged type has a duplicate member. I need to look at each pair and keep one definition. LoadFlowChildsOutput, LoadAllFlowChildrenOutput, LoadReworkPathsOutput, AddReworkPathsOutput and UpdateReworkPathsOutput all need the same treatment. A test should pin down three things for each of the five: the project compiles, the type is assignable to BaseOutput, and it exposes its documented properties.